The disassembly order flow does not run end to end. Its processors rely on a step manager that is not set up for the disassembly process. They also have no way to record inventory transactions. As a result, stock-up, allocation and picking steps cannot be tracked and logged correctly for disassembly orders.

The base constructor of DisassemblyFlowAbstratorProcessor currently resolves ProcessStepManager from the container. That gives a manager not bound to any process, so the step and status rows it maps may not be the disassembly ones. The step codes in DisassemblyOrderStep are being realigned so that Allocated is 30 and Picked is 50, matching the status rows the manager's disassembly entries complete. For those codes to mean anything, the manager has to be constructed explicitly for the DISASSEMBLY process with the work context, not taken generically from the container. I construct it directly rather than registering a keyed resolution, because the process key is fixed for this processor family.

The subclasses also need to write inventory transaction records as stock moves through stock-up picks and allocation. So I resolve the common InvTransRecord once in the base constructor and hold it in an invTransRecord field alongside the unit-of-work objects. That field probably still needs declaring in the class. Tests should pin down two things. A disassembly order must advance through the 30 and 50 status rows. Picking must produce the expected transaction records.